The view models and helpers in PridaRio spell out generic type arguments on LINQ calls, such as Where<WebItem>, Distinct<WebItem>, OrderBy<WebItem, string> and FirstOrDefault<WebItem>, even though the compiler can infer them. Some expressions also carry stray parentheses. This noise makes the filtering and lookup code harder to read. The code should be tidied up without changing what any filter or lookup returns.

The feed filter does its work in two steps. When the filter is not blank, it removes from FeedItems every item whose upper-cased Name and Html both fail to contain the upper-cased filter. It then builds matchingItems from AllItems with Where, Distinct and OrderBy by Name. GetFeedItem uses FirstOrDefault on Id. Every one of these calls names WebItem, or WebItem and string, explicitly. In each case the source is a sequence of WebItem and the lambda returns a bool or a string, so inference picks exactly the same overloads. Dropping the type arguments is purely cosmetic. The predicates, the upper-casing, the Distinct, and the ordering by Name all stay as they are. I am deliberately not folding the repeated filter.ToUpper() calls into one, and not switching to a culture-invariant comparison. That would be a behaviour change, and it belongs in separate work.

The same noise appears in the other view model's Name-only filter and in its GetWebItem. It also appears in a second GetFeedItem and in the helper's redundant parentheses around item.OuterHtml. I am applying the same cleanup there so the codebase reads consistently. Other spots probably still need a look. Because no semantics change, existing tests should keep passing. A useful test to pin this down checks that a blank filter keeps every item, that a filter such as "iv" matches "IV Fluids" regardless of case, and that the lookups return null for an unknown id.